Several local variables in the installation and online-manager code have names that say nothing or mislead. There is `fileName` holding an array, `item0` for an installed mod, `uconetr`, `oUE`, `str`, a `path` that is really an XML list, and a handler with a bare `1` suffix. Reading and reviewing these methods means decoding each name before following the logic. I want these locals renamed to say what they hold, so the code reads plainly. Behaviour must not change: same file handling, same title matching, same UI elements added, same log output.

In the installation control, the file-picker handler stores `Files.FileNames` in a variable called `fileName`. That is singular for an array, and every index into it reads as if it were one path. The loop sends `.xml` picks (compared lowercased) to their directory and passes the rest through, then hands the list to `LOAD_MOD_.LoadManager`. The two search methods loop over `WrapPanel_Install.Children` with a variable named `item0`, which sits beside `item` in the nested loop and invites mixing them up. I'll call it `installedMod`, and the array `fileNames`. The comparison stays `String.Compare` with `OrdinalIgnoreCase`, and every match still calls `MatchFoundInInstall`.

The same kind of cleanup fits elsewhere. In the online manager I'm renaming `Cat_`/`cat_`, which differ only by case, to `listCategory_`/`categories_`. `oUE` becomes `categoryElement`. `WebClient_DownloadStringCompleted1` becomes `...CompletedTop`, since it handles the top-content download. In the fast directory code, `path` holds `FastPackDirectory_` and is iterated as XML elements, so `fastPackList` says more. `str` becomes `selectedPath`, and `uconetr` becomes `doubleItem`.

I'm deliberately not renaming public members or identifiers other code may reach. That covers the methods `SearhInInstall` and `MatchFoundInInstall`, the `Celect` event and the `InstalListItem` type. Renaming those spreads into callers and XAML and raises the risk for a pure readability pass, so it is better left to a separate change. The renamed handler is private and is wired only through the lambda next to it. Still, I should search the project for any other reference before renaming it. Each rename has to cover every use in its scope, which the compiler will confirm. No test should see any difference. Picking a `ModDesc.xml` should still load its folder, and title matching should still be case-insensitive.